The module updater no longer works with the current data model or with what now sits in the data folder. The module and chunk records now use lowercase field names that follow the portal's JSON, and the versions file carries a local version, but the update flow still uses the old shapes. Extraction also fails: it treats every file in the data folder as a zip (the SQLite database lives there too), fails on a second run when files already exist, and drops the binaries' extension. Updates should download, record chunks and extract cleanly, including on repeat runs.

The module update flow in this class still reads `AdpModule` through `Name`, `Version` and `Chunks`, and builds `AdpChunk` records with `Bundle`, `ChunkNumber` and `LastChunk`. The models and `DaoSQLite` now use `name`, `version`, `chunks` and, on chunks, `bundle`, `totalChunks` and `chunk`. The new `OperatorFacade` already writes chunk records in that shape and counts `chunk` from 1 up to `totalChunks`. So every lookup, log line, file path and saved record here has to move to the new names. The versions DTO now keeps the module version in `localVersion`, so the two places that fill a `DtoModule` need to set that field.

There is a quieter bug in `GetChunks`. It calls `GetModules()`, so `_chunks` is just a second copy of the module table and not the chunk state. I'll point it at `GetChunks()`. That breaks the seeding step, which does `_chunks.ForEach` and writes one empty chunk row per module. It only worked because `_chunks` held modules. Once `_chunks` holds chunk state, that loop must run over `_database`, so each known module gets a row with `chunk = 0` and `totalChunks` set to its `chunks`. The Dev check in the comparison step, and the "already complete" check before calling `operatorFacade.Do`, still look up `_chunks` by name and type. I need to check that the shape `GetChunks()` returns still fits those lookups, including the `LastChunk == item.chunks` comparison.

`ExportFiles` has three problems. First, it lists `DataPath` with `*.*`. The database file `adept.sql3` is created there, and the new logger appends `updater.log` to the same folder. Opening those as archives lands in the `InvalidDataException` handler, which saves a chunk row named after the database file and pops a message box. Limiting the search to `*.zip` is the narrowest fix. Renaming or moving the database would also work, but it touches more than the problem needs. Second, `ExtractToFile(text)` throws when the target already exists, so a second update of the same module fails. Extracting with `overwrite: true` is the intended behaviour, because new bits should replace old ones. Third, the non-`.ejs` branch strips `.dll` from the entry name. That probably produces a file without an extension, which the `*.dll` scan in `GetModuleListFromFolder` would never find, so I'll keep the entry name as it is.

The chunk row written after a successful extraction tries to parse a trailing number out of the zip's path with a regex. `OperatorFacade` now names the file `module.name + ".zip"`, so there is usually no number to find. `int.Parse` on the empty match would throw. I'll write `chunk = 0` and `totalChunks = 0` instead, marking the bundle as extracted and clearing its progress. The type currently comes out as "Dev" for everything. The manifest entry, when present, carries the real type. I'll hoist the deserialized `item` out of its block and use `item?.Type ?? "Dev"`, which keeps "Dev" when the zip has no manifest. The two catch blocks still record "Dev" with `totalChunks = 1`, since no manifest is known at that point.

The other hunks are plain renames in the cleanup routine: grouping by `name`, deleting duplicate files, and dropping Lib modules that the API no longer lists. Their logic stays the same. `DaoSQLite` has been changed alongside to bind the new property names and to create `DataPath` before opening the database, so the build has to compile against both together.

A test should set up a `DataPath` containing `adept.sql3`, a log file and one module zip with a manifest and a `.dll`. Running the export twice should produce no errors and no message box, leave the binary with its `.dll` extension in the right folder, and record a chunk row carrying the manifest's type. A second test should show that `GetChunks` seeding writes one row per database module with `chunk` 0.